When I pinch the video in portrait and then rotate to landscape, the next pinch is skewed by the leftover portrait scale. It can pick Fill or AspectFit wrongly. A pinch made in portrait should not affect how the next landscape pinch decides between filling and fitting the screen.

Right now the pinch handler tracks an accumulated `currentScale`. In landscape it compares that scale to choose `Aspect.Fill` (and swaps `BtnMaxMin` to "minimize.png") or AspectFit. The reset of `currentScale` to 1 sits inside the landscape branch, under a comment saying portrait pinches deliberately carry over. So a portrait pinch leaves its scale in place, and the next landscape pinch starts from that stale value. A small landscape pinch can then cross the fill threshold it shouldn't. The fix is to move the reset out of the landscape block so it runs after every pinch whatever the orientation, and to reword the comment. Guarding the portrait path separately would be clumsier than one unconditional reset.

A test in `MainPageTests` should pin the sequence down. Rotate and pinch 1.5 gives Fill. Pinch 0.5 gives AspectFit. Then rotate, pinch 1.5 in portrait, rotate back, and pinch 0.8: the result must stay AspectFit. If the portrait scale carried over, that last pinch would probably flip to Fill.